After I open Print Preview on a layout and close it, the next real print from the viewer does not go to the printer. On Mono, the preview leaves its own controller on the shared print document, so later printing goes through the preview path instead. Printing after a preview should reach the printer the same way it does when no preview was opened.

The print-preview handler hands MivolorPrintDocument1 to a PrintPreviewDialog and calls ShowDialog, and nothing resets the document afterwards. When the preview renders pages, Mono's PrintPreviewControl puts its preview controller on the document's PrintController and leaves it there, so the next Print uses it. I am not sure that the document starts with a StandardPrintController. So instead of saving and restoring the old value, I will set a new StandardPrintController after ShowDialog returns, which gives the printer path the user expects.

The existing test, PrintPreviewShowsTheDocumentOfEveryActiveView, cannot catch this. Its timer closes the preview, and before that any MessageBoxForm Mono shows when no printer is installed, possibly before the preview has drawn anything. In that case the controller may never have been swapped. In the timer, I will look up the dialog's single PrintPreviewControl, probably through the FindAll helper the tests already have, and call Refresh on it before closing, so a preview really happens. Then I assert that Doc(v).PrintController is a StandardPrintController, next to the existing checks on the shown document, the three file names and the text of frame 5. I will rename the test so the name says the document is left to the printer.